Several tests post ASP.NET client callbacks by copying the same steps by hand: gather the form fields, add the callback id and parameter, post the form, read the answer. The copies can drift apart. Tests need one shared way to send a page callback the way the page's script does.

Right now a test that wants to fire a client callback rebuilds the request itself. It calls SiteHost.FormFields on the page HTML, appends __CALLBACKID and __CALLBACKPARAM pairs, posts a FormUrlEncodedContent, and reads the body as a string. The list-page test wraps this in a private Callback that fetches ListPage itself. The Default.aspx test does it inline on the shell HTML it already holds. Each copy has to remember the field names, and that is where mistakes creep in.

I'll put a static Callback in SiteHost next to FormFields. It takes the client, the page, the form HTML, the control id and the arguments. The caller passes the HTML instead of the helper fetching it. That lets the Default.aspx test reuse the shell it already asserted on, while the list test keeps its fresh GET. Both callers then become one-liners, and the Default.aspx test no longer needs System.Collections.Generic. Empty arguments, as in the SOM status poll, must still send an empty __CALLBACKPARAM. The existing assertions on the poll answer should pass unchanged.